The Android UI sources have built up `using` directives that nothing in them uses anymore, and this asset-management file is one of them. It clutters the headers, triggers IDE and compiler warnings, and hides real dependencies. Clean these out without changing behaviour.

This file's header imports several namespaces I can't tie to anything in its body: `Fenrovo.CompactFramework.Presentation.Operations`, `UI.Drawables`, `BusinessObjects.Common`, and the Products `Filters` and `Sorting` presenter namespaces. They look like leftovers from copying code out of the products screens. The imports the file still plainly relies on stay, including `Presenters.AssetManagement`, `UI.Controls` and `BusinessObjects`. I'm doing the same sweep across the receipts, questionnaires, stocks and operations files, but this file only loses directives. I prefer trimming by hand over adding a suppression for unused-using warnings, because suppression would keep hiding real dependencies.

The edge case is a type or extension method that resolves only through one of those namespaces. An extension method's call site doesn't name its namespace, so a missing one is easy to overlook. If I drop the wrong directive, the build breaks at that spot. Renaming the type to a different match seems less likely but still needs a look. There is no runtime behaviour to test here, so the check is that the project compiles cleanly and the screen still behaves as before.